A Batch Release call with an empty socketTxnId only fails after the method has already looked up the service, read the bankcard configuration and started filling in the release request. An invalid call should be rejected at the very start, together with the existing "service doesn't accept Batch Release" check, so nothing is prepared for a request that can never be sent.

Right now the method resolves ippfServiceId and then checks IsBatchRelease. After that it fetches the Service via GetServicesByServiceId(...)[0], reads BankcardConfiguration and populates releaseAction.Request.TxnData, including the optional AcquirerId. Only after all that does it throw "You must indicate SocketTxnId for the Settlement." when socketTxnId is empty. The comment above IsBatchRelease already promises a throw before anything is sent. Validating socketTxnId that late means work is done for a call that is invalid from the start, and the order of the checks is easy to misread.

I'll move the empty-socketTxnId check to sit right after the IsBatchRelease check and widen that comment to cover both guards. The exception type and message stay the same, so callers catching it see no difference. The service-support check stays first, so a call that fails both still gets SecurePaymentsTxnTypeNotSupportedException. The assignment of SocketTxnId and TxnCode BR stays where it is. A test should confirm that an empty or null socketTxnId on a Batch-Release-capable service throws the same message before any service lookup or request setup, and that an unsupported service still throws the not-supported exception first.